When MSIPatchBuilder fails twice within the same second, the second error report overwrites the first in the user's Documents folder, so one failure's details are lost. Both reports should be kept in that file, the second after the first, so no diagnostic information disappears.

The error writer builds the text with BuildTextDetails and writes it with File.WriteAllLines. The file goes to the Personal special folder, and its name is "MSIPatchBuilder error - " plus DateTime.Now formatted to the second. Two failures in the same second therefore resolve to the same path, and WriteAllLines truncates the existing file, so the earlier report is gone. The comment above the call describes this replacement.

I could add milliseconds or a counter to the name to keep the reports in separate files. But that changes a naming scheme users may already know, and it spreads related failures across files. Switching to File.AppendAllLines is smaller. It creates the file if it is missing and otherwise adds to the end, so a single failure behaves as before. I'll update the comment to match. The filename still uses DateTime.Now rather than exceptionDateTime, so it probably needs a look. Two reports appended back to back may also be hard to tell apart, because nothing visibly separates them. A test should raise two errors that map to one timestamp and check that the file holds both texts in order.